The tool misreads its environment in three places. On Windows 8 and later, which report version 6.2 or higher, the app thinks it is running on Windows 7. Reading values from "netsh wlan show drivers" and "netsh wlan show hosted key" finds nothing, because netsh puts padding between each label and its colon. The connected-clients parsing throws and logs an error whenever netsh prints separator lines. The wanted outcome is correct OS detection, working field lookups, and a client list that builds without errors.

The version switch's case 6 treats Minor 0 as Vista and every other minor as "7", and its comment says the startup check passes for all of them. Windows 8 and later report 6.2 and up, so they are labelled "7". I will map Minor 1 to "7" and anything higher to "8". Whatever reads operatingSystem, including the startup check, probably compares against specific strings, so I need to check that it accepts "8" and does not reject it. I cannot promise that higher minors really are 8 rather than 8.1; "8" is only a coarse bucket.

For the netshwlanshowdrivers and Usersecuritykey modes, the find pattern adds ":" right after the label. netsh aligns its columns, so the real output looks like "label   :" and the pattern never matches. I could try to match the padding exactly, but that breaks whenever the width changes. Instead I will search for the label alone and rely on the loop that follows to take the first line containing both the label and a colon. The trade-off is that find may now return several lines when the words appear elsewhere in the output. I need to confirm that the loop's "first line" choice lands on the right one for each label used.

In the clients loop, every non-empty line goes through LastIndexOf("Mac") and Substring. A line without "Mac", such as a dash separator, gives -1, and Substring throws. The outer catch then logs the error and the rest of the list is lost. I will skip lines that lack "Mac" in the same condition that checks for empty strings. Tests should cover: 6.0, 6.1 and 6.2 mapping to Vista, 7 and 8; padded netsh output parsing to the right value; and client output that contains separators producing every MAC without any logged exception.